CreateSuperStorageObject fails when the local file is already open by another reader, and it probably also fails for read-only files. The upload only reads the file, so it should work in both cases. This matters because callers often keep a file open, or lack write permission, while they upload it.

In the SDK's super-file upload, the file is opened with new FileStream(filePath, FileMode.Open) and no access argument, which asks for read/write access. Another reader that opens the file with FileShare.Read allows only readers, so my read/write open is refused even though the upload never writes. For the same reason a read-only file probably cannot be uploaded. The fix is to pass FileAccess.Read. That request is compatible with a holder that shares for reading. I will also update the existing comment so it says why read-only access is enough.

The test I am changing is the existing super-file test in the tests namespace. It writes "abcdefghij" and uploads it with a package size of 4. I will wrap the CreateSuperStorageObject call in a using block that holds a FileStream with FileAccess.Read and FileShare.Read. The test then asserts the MD5 and the downloaded content as before, which shows that the upload succeeds while another reader holds the file open.